Toggling the pixel stream on the V2 distortion form is unreliable. A plain PixelStart reply from the device can overwrite the form's own idea of whether the stream runs, so the button may send the wrong value. A new touch can also end a sweep cut before the text boxes show it. The button should always toggle the stream, and a cut should end only once its reading is visible.

In DataReceived, a PixelStart reply with report[3] below 16 sets mPixelStart from the reply through hgV2Report.ToBoolean. That lets a device echo or read-back change the form's state, so the next btnPixelStart click can send the same value again instead of switching the stream. I want a plain reply to leave mPixelStart alone and only the click to own it. The other problem is mCutEvent_flag: it is set on the port's thread before the SetTextInvoke calls have reached the UI, so the sweep can act on stale text. I plan to post the flag with BeginInvoke after those calls, guarded by IsDisposed. That probably queues it behind the text updates if SetTextInvoke also marshals asynchronously, which I still need to check.

The test opens the form and waits for txtLP1 and txtRP1, which probably means the stream is already running. It then clicks btnPixelStart. It waits until the last write the device received for parameter 0x18 has 0 at byte 4, meaning the stream was stopped. Then it clicks again so the rest of the test runs with the stream on.